The high-score screen's OnGUI code is hard to read. Almost every Rect is built with explicit float casts on each coordinate and size, which buries the layout arithmetic that decides where each control sits. The score list is also allocated as an empty list on every GUI call and then immediately replaced, which wastes an allocation each frame. I'd like this code cleaned up so the positions are easy to follow and the needless per-call allocation is gone. On-screen layout, button labels and what each button does must stay exactly as they are today.

OnGUI in HighScoreDisplay lays out two rows of controls, easy and hard, plus a set of refresh buttons and a scroll view. Each row and refresh control's Rect is built from xPF/yPF/widthPF/heightPF, xPH/yPH/widthPH/heightPH, or xRef/yRef/widthRef, plus fixed offsets. Every argument other than a literal constant is wrapped in a (float) cast, sometimes around a single field and sometimes around a whole sum. The rule the comments describe, controls placed left to right from xPF and widthPF so the easy create button starts at 20+200+10 with the defaults, is hard to check through all that noise.

The casts add nothing. The Rect constructor takes floats, and C# converts an int argument to float implicitly. So whether these fields are int or float, passing the bare expression gives the same call. Two places look like they matter: the "Refesh Global Hard" and "Refesh Actual Hard" buttons cast only xRef and then add widthRef+20. After the cast the sum is done in float arithmetic; without it, the sum is done first and then converted. For offsets of this size, the sum of small integers comes out exactly the same either way, so the x position does not move. I am keeping every offset and constant exactly as written, including the odd-looking +50+120+20+180 chains for the rank buttons. This is only a readability pass, not a layout fix.

The second issue is in the scroll view section. It creates a new List<Score> and then immediately assigns it the result of HighscoreTools.getDataScoreTransform(hs.sResultPostReturn, 5). The first list is never used. Because OnGUI can run several times per frame, that is a pointless allocation on a hot path. I'll declare the variable and initialise it directly from the parse call. The comments about re-parsing the last result each call with 5 fields per record, and rebuilding innertext from string.Empty, stay true. The list still follows the newest response, and nothing is appended twice.

I considered going further, for example caching the parsed list and re-parsing only when sResultPostReturn changes, or naming the offset sums as layout constants. Both would change behaviour or structure beyond what this cleanup is for. Caching would also need care around when hs updates its result, so I'm leaving it out. The same applies to the button labels: "Refesh" is misspelled, but those strings are user-visible, and changing them is a separate decision.

Nothing outside this method needs to change for this file. The coroutine calls (postPlayerName, postPlayerScore, getGlobalPlayerRank, getActualPlayerRank, getGlobalTOPX, getActualTOPX), their arguments, and the int.TryParse handling of the TOPX field are untouched. Similar redundant-cast and redundant-qualifier cleanups in MainMenu and MeshMerger fit the same goal, but they are independent of this file.

For verification, there is no logic to unit-test here, so the check is visual and behavioural. With the default field values, each control should appear at the same place as before. The easy create button should still start at 230, and the hard refresh buttons should sit widthRef+20 to the right of the easy ones. Each score, rank and refresh button should still send the same mode string, "1" or "2". After a score request completes, the scroll view should show the newest parsed list. The project should also compile cleanly, which confirms each Rect argument still converts to float without an explicit cast.